HEIF photos whose rotation or mirroring is declared by the container (irot/imir) come out wrongly turned when orientation is applied. The decoder has already turned the pixels, and the Exif orientation is then applied on top of that. Such photos should come out upright, the same as Exif-oriented and AVIF-turned images.

Today, after ToBitmap and AttachMetadata, the code applies the Exif orientation from image.Metadata whenever applyOrientation is set. It does not check whether the container already declared a rotation or mirror. For a HEIF with irot, the decoder has probably already rotated the pixels. If the Exif tag also says 6, applying it turns the image a second time. I'll let the container's orientation win. When image.Info is present and reports a nonzero Rotation or a MirrorAxis of 0 or more, I only clear the orientation tag that AttachMetadata wrote, so viewers don't rotate the image again. Only when the container declares nothing do I fall back to ApplyOrientation with the Exif value, which is 1 if there is no metadata.

Info may be null, so the check must guard against that. I also need to confirm that ClearOrientationTag exists and behaves as its name suggests. The app test for turned photos should gain a turned.heic case. It should show that the written file and its thumbnail come out upright at 20 by 24.